When a MinMaxCTParameter's Parameter is replaced, the control stays subscribed to the old parameter's PropertyChanged, so the outgoing parameter keeps notifying it. Replacing the parameter should cleanly detach from the old instance, avoiding stale updates and keeping the old one from being held alive.

In the Parameter property-changed callback, when the old value is an IParameter I currently call minMaxSlider.SetMonitoring(false). The existing comment itself admits the flaw: SetMonitoring acts on the current Parameter, and by the time the callback runs that is already the new value. So the unsubscribe hits the new instance, not the old one. The old parameter keeps its PropertyChanged handler pointing at the control, which probably both keeps firing stale updates and keeps the outgoing object referenced.

The fix is to take e.OldValue, cast it to IParameter and remove minMaxSlider.Parameter_PropertyChanged from its PropertyChanged event directly. I avoid changing SetMonitoring to take an argument, since its other callers probably rely on it acting on the current Parameter. I still need to confirm Parameter_PropertyChanged is reachable from this static callback. The branch for e.NewValue stays as it is. A test should swap Parameter, raise PropertyChanged on the old instance and assert the control does not react, while changes on the new instance still reach it.